Ticking the Processo or Pasta checkbox on this form does nothing. The code that should set eTagProcesso or eTagPasta and disable the other choice never runs. The two options need to react when checked again, so users can pick one and not both.

Right now chkTagProcesso_CheckedChanged and chkTagPasta_CheckedChanged are plain private subs with the right signature, but nothing connects them to their controls. With no Handles clause, and probably no AddHandler anywhere, checking either box never calls them. eTagProcesso and eTagPasta stay False, and the other option stays enabled. The same bug shows up on another form, where txtEnderecoRule_TextChanged and chkProcNContrato_CheckedChanged are missing their wiring too.

I could add AddHandler calls in the constructor or Load, but a Handles clause is shorter and matches the other handlers. It needs the checkboxes declared WithEvents, which I still need to confirm in the designer file. I also need to check that nothing else already attaches these handlers, or they would run twice.

Each handler sets its flag on any change, including unchecking. A test should tick each box and confirm that its flag is set and the other choice is disabled.